The extension constants in AutoCadFileHelper are spelled "Extenstion" (WdpExtenstion, DwtExtenstion, DwgExtenstion). The typo leaks into every caller and makes the names awkward to find. They should be spelled correctly, with the same ".wdp", ".dwt" and ".dwg" values and unchanged behaviour.

AutoCadFileHelper exposes three public constants whose names carry a typo: WdpExtenstion, DwtExtenstion and DwgExtenstion. Their values, ".wdp", ".dwt" and ".dwg", are fine. In this file, ReadContent passes WdpExtenstion to IsValidFile to reject anything that isn't a valid project file. Its line parser uses DwgExtenstion to spot bare drawing names, meaning lines that don't start with SectionPrefix but end in ".dwg". Another reader class uses the same names in IsValidFile checks and in an EndsWithIgnoreCase test. I'm renaming the constants to WdpExtension, DwtExtension and DwgExtension rather than adding correctly spelled aliases next to the old ones. Aliases would leave two names for the same thing, and the typo would keep spreading.

Since these are const, C# inlines their values at each use site, so behaviour can't shift as long as every reference compiles. Nothing in this file refers to DwtExtenstion, so it only needs renaming in the helper. Any other users of it, including code outside this assembly, still need checking. No new test is required beyond the existing ones still passing. A test could confirm that a ".wdp" path is still accepted and that ".dwg" lines are still recognised as drawings.